Reading a ground level at a plan position is written out by hand in several places: the grid export, profile stations and footing excavation. Each builds a point array and calls GetPlaneInnerPoint with a scan radius. That lookup should be done one way everywhere, so the copies cannot drift apart.

The grid export in the ObtaTec form walks the extents in steps of xInterval and yInterval. At each node it builds a three-element array with NaN as the level, passes it by ref to MathFunctions.GetPlaneInnerPoint with BL.TriangleList and BL.ScanRadius, and keeps the node only if the level came back set. The profile station code and the footing GroundAt lambda repeat the same steps, one against TriangleList and one against a local Ground list. I want one helper on BL, SurfaceLevelAt(triangles, x, y). It returns the level, or NaN where no triangle covers the point, and callers keep their own NaN check.

Taking the triangle list as an argument matters, because the footing code reads from its copied Ground triangles and not from BL.TriangleList. Here I pass BL.TriangleList and plain x and y values. The skip-on-NaN behaviour stays as it is, so grid nodes outside the surface are still left out. A test should pin down that a grid over a partly covered area writes only the covered nodes, with the same levels as before.